The stream container model in Emby.Ffmpeg.Model.Containers is hard to read. The first-stream accessors such as VideoStream0, AudioStream1 and SubtitleStream0 cast null to the stream type for no reason. ToString and FormatStream are cluttered with object casts, generic type arguments the compiler can infer, an explicit delegate wrapper around a method group, and vague local names like list and str. I want this code cleaned up to read like normal hand-written C#. Behavior must not change: the same values are returned and ToString produces exactly the same text, so logs and diagnostics stay the same.

The accessors return the first or second element of VideoStreams, AudioStreams or SubtitleStreams when the count is high enough. Otherwise they return null cast to that stream type. In each conditional, the other branch already has the element type, so the compiler infers the result type and the casts do nothing. ToString maps the streams through FormatStream into a list, puts a "  Streams:" header at the front, joins the lines with Environment.NewLine, and prefixes a protocol/url/format header that ends in a literal "\n". The remaining noise adds nothing: the explicit System.Func wrapper, the Select<StreamBase, string> and ToList<string> type arguments, the IEnumerable<string> cast passed to string.Join, and the (object) casts in string.Format.

This is purely a readability cleanup, so I keep every step the same and only drop what the compiler infers. Passing the method group StreamContainerBase.FormatStream straight to Select resolves to the same Func<StreamBase, string>. Without the cast, string.Join on a List<string> still binds to the IEnumerable<string> overload, so the output is the same. In string.Format the arguments get boxed implicitly, so the formatted text does not change. I also rename list to streamStrings and str to streamString so each name says what it holds.

I leave the mixed line endings as they are: "\n" after the header and Environment.NewLine between the stream lines. The comment documents this, and any consumer that parses or compares the output probably depends on it, so changing it would be a behavior change and not a cleanup. The null-when-missing behavior of the accessors also stays, and so does the filtered list being rebuilt on each read. The comment above them describes both.

No other code should need changes, because the signatures and return values are the same. A test should check that ToString gives byte-identical output for a container with zero, one and several streams, including the "\n"/Environment.NewLine mix. It should also check that AudioStream1 and SubtitleStream1 return null when there are fewer than two streams of that kind, and return the second stream when there are two or more.